A log viewer cannot open the Cobalt log file read-only. Loading it fails because a writer is always wrapped around the stream. Calling Close on a log that was never loaded also throws, because there is no stream to close. A read-only load should show the existing items, and closing an unopened log should do nothing and not fail.

Right now Load always wraps mFileStream in a BinaryWriter. When the file is opened read-only, that wrapping throws, because a BinaryWriter needs a writable stream. The zero-count write for new or empty files runs without checking whether writing is allowed. I'll create the writer only when mFileStream.CanWrite is true. The zero-count write then runs only when a writer exists, so a read-only load relies on the file already holding a count. A short or empty file opened read-only will make the ReadInt32 fail, and Load should return false rather than crash. I still need to check that the surrounding error handling already does this.

Close calls this.mFileStream.Close() unconditionally, so it throws when nothing was loaded. The existing comment even says so. Guarding with a null check is the simplest fix. I still need to check that TruncateToMaxSize, which runs first, copes with a null or read-only stream. The test should cover four things: a read-only load reads the single item, Add on it returns false, an unloaded log closes cleanly, and a two-byte damaged file fails to load and still closes.